When a single mischief award jumps the score past several feat thresholds at once, the player gets only the highest feat that was crossed. The lower feats (enough, plenty, partial) are never awarded. Every threshold the score reaches should earn its feat, so that no achievement is skipped.

Right now the threshold checks in MischiefManager form an else-if chain that starts with totalMischiefThreshold. The first threshold the score meets wins, and the rest are never tested. So a big award such as 120000 earns only featEnoughMischief, and featPlentyMischief and featPartialMischief are lost unless the score is checked again while it sits inside their lower bands. That can't happen once the score is already past them. I'll make each comparison its own independent if, so every threshold the score meets earns its feat. I assume earnFeat already stops duplicates, because the existing test expects each feat only once and a later award of 1 adds nothing. That assumption is probably right, but I should confirm earnFeat's guard.

The order of the checks stays as it is, from highest to lowest. That means featsEarned fills in that same order. The mischief test gets renamed to reflect the new behaviour. It should check that after 120000 the keys are enough, plenty and partial, in that order, and that cachedFeats holds three entries. It should also check that a further award of 80000 adds total at the end.